The project does not build. In SymptomGroups, the check that strips a leading comma from a symptom group's text fails to compile at its two sites. It should call the string function it means, so the build succeeds and the comma stripping behaves as before.

SymptomGroups is probably a form. If so, the bare name Left inside it resolves to the inherited control position property, which is an integer, not to the Visual Basic string function. As a result, Left(sympgroup2(z), 1) = "," does not compile, and the same expression appears in both places that find a matching group and strip its leading comma. Qualifying the call as Strings.Left makes the intent explicit without renaming anything or importing an alias. It also leaves Mid and ParseUsingComma untouched, so behaviour stays the same: one leading comma is dropped, Mid keeps at most 3200 characters, and the stripped value stays in sympgroup2.

The build breaks elsewhere too. MainModule1 is declared in several files and needs to be marked Partial Module, and duplicate globals such as word() have to be declared once only. A test should confirm that a group whose text begins with a comma is parsed without that comma, and that text without a leading comma is left unchanged.